The sheet-state backup and restore code is full of redundant casts. It casts the workbook field to Workbook or WorkbookBase before reading Sheets or WorkbookSet, casts the wrapper sheet to Worksheet to reach Tables, and casts a table handle to Table to read its Name. These casts add noise, hide the real types involved, and make the backup and restore loops harder to read and maintain. I would like this code cleaned up so it reads through the types it already has, with no change in behaviour.

Right now, each loop in SheetStateBackup that walks spreadReference.Sheets finds the engine sheet by writing (SpreadWorksheet2)((Workbook)workbook).Sheets[sheetView.SheetName]. RestoreSheetState gets the UI manager through ((CustomWorkbookSet)((WorkbookBase)workbook).WorkbookSet).WinUIManager. The auto-filter restore reads ((Worksheet)wrapperSheet).Tables and ((Table)table).Name. The workbook field is probably already a type derived from Workbook. SpreadWorksheet2 and TableHandle probably expose Tables and Name directly, either declared on them or inherited. If so, these upcasts change nothing, and the code compiles the same without them. I still need to confirm that for each member, because an explicit cast can pick an interface or hidden member over a `new` member of the same name. Dropping the cast could then quietly bind to a different Sheets, WorkbookSet, Tables or Name.

The plan is to remove only the upcasts. I keep the downcasts to SpreadWorksheet2, CustomWorkbookSet and TableHandle, because the code needs them for the Export_* calls and WinUIManager. I leave the extra parentheses around workbook in place to keep this change small. I could also rewrite the lookup as a helper, but that would touch more than this cleanup needs. The null check on workbook in RestoreSheetState is unchanged. Also unchanged is the dereference of workbook.spreadControl just before it.

A test should pin down a round trip with several uniquely named sheets, with outlines, views and at least one table that has an auto-filter. After backup and restore, each sheet should get its own outline, view and filter back, matched to its table by Name. That would catch a case where removing a cast binds to a different member.